When a note opened from a file is edited, the change is not written back. The file on disk keeps the old text until it is saved by hand, so edits are easily lost. Editing a note that came from a file should update that file as you type. A brand-new note has no file and should write nothing to disk.

Form1 currently has nothing that reacts to edits in RichTextBox1, so text typed into a note opened from a file stays in memory only. The form probably keeps the file's path in sfd.FileName when it opens a file, and a new note leaves that empty. I plan to handle RichTextBox1.TextChanged and write the whole text to sfd.FileName, overwriting rather than appending. If the name is empty I skip the write, so a new note never creates a file. Another option is a save on close or a timer, but saving on each change is simpler and loses nothing. It does mean a full rewrite on every keystroke, which is acceptable for small notes. I still need to check where sfd.FileName gets set during load, because a TextChanged that fires while the file is being loaded would only write the file's own text back to it.

The test opens "b.txt" holding "old text" and sets the first note's text to "new text". It then checks that the file on disk now reads "new text". Next it creates a new note, types "unsaved" into it, and checks that the directory still holds only b.txt. That pins down both the autosave and the rule that a new note writes nothing.